Characters moving on the waypoint graph misbehave during random wandering. They head for the wrong waypoint, crash when every neighbouring point is dangerous, and stay in wander mode after being given a new route. Random movement should pick a valid, safe neighbour and end cleanly when a route is assigned.

The random-move helper collects the indices of the current point's `childs` that are not `isDanger()` and picks one at random. It then stores that list index in `road[0]` as if it were a waypoint number. Later lookups through `CWaypoins.Instance.getPoint(road[...])` therefore resolve to an unrelated point. I'll store `curPoint.childs[nextIndex].point_number` instead. If no child is safe, `posCoosePoints` is empty and indexing it throws. In that case the character should simply stay at `curPoint.position`.

The code that starts a new road resets `currentRoadIndex`, `isMoving`, `isArrived` and `peopleTarget`, but not `isRandomMove`. A character that was wandering keeps that flag on its new route, so I'll clear it there too. In the height check that advances to the next road point, I'll reuse the already-resolved point `p` rather than calling `getPoint` again, and guard against it being null. A test should cover three things: wandering from a point whose children are all dangerous, that `road[0]` matches the chosen child's point number, and that assigning a target clears random mode.